The resource download flow creates many UnityWebRequest objects and never releases them. This covers the catalogue JSON fetch, script downloads, the main bundle, extra resources, captures and documents. Unity warns about requests that are not disposed, and each one keeps native memory and download handlers alive. When a resource with many files is installed, or a user installs several, this adds up. Every web request this class creates should be released once it is finished with, on every path out of its block. That includes failures and documents that are skipped.

Right now each coroutine in JsonWebReader builds a UnityWebRequest and yields on SendWebRequest. It reads the text or logs the result, or lets a DownloadHandlerFile write to disk, and then lets the variable go out of scope. That applies to page in the JSON fetch, uwr1 for scripts, uwr for the main bundle, uwr2 and uwr3 for resources and extras, uwr4, uwr5 for captures, and uwr6 for documents. Nothing is disposed. The native side and the file handler are only released whenever the garbage collector gets to them. Unity logs warnings about that, and file handles may stay open longer than they should.

The obvious alternative is to wrap each request in a using block. But these are coroutines with yields inside, plus early exits such as the error branch for the main bundle and the continue for a document with an invalid name. Restructuring every block into using statements would touch a lot of control flow that I would rather leave alone. So I call Dispose explicitly at the point where each request is done with. For page, that is after the success branch.

The edge cases are the early exits. In the main bundle error branch, I dispose uwr right after logging uwr.error and before removing Act from wrapperLocal.MAS and saving. That branch then exits, so the dispose after the success log never runs for it. For documents, when EstaDentro rejects the path, I dispose uwr6 before the continue. That request was created but never sent. In every case Dispose has to come after the last read of .error or downloadHandler.text, because those are gone once the request is disposed. I also need to check that nothing past the dispose points still reads these variables. The same leak exists in MAS_DespliegueCompleto, which fetches the web JSON, and GestorManagerController, which checks for internet access, so they get the same treatment.

There is no real automated test for this. The check is manual. Run a full resource install, including one document with an invalid name and one bundle URL that fails. Confirm that the Unity console shows no "A Native Collection has not been disposed" or UnityWebRequest disposal warnings. Also confirm that the downloaded files are complete and not locked afterwards.